The shared popover control can't be bound from page markup the way standard MAUI controls can. Its title, body and link text and its close and link commands can only be assigned from code. Nothing can read them back, and binding them in XAML to a view model doesn't work reliably. Pages need to bind these five values like any other control property and read the current values back. The popover should show whatever the page's view model supplies. This should match the fix going into the header, PIN entry and message controls.

Right now PopoverView exposes TitleText, BodyText, LinkText, CloseButtonTapCommand and LinkTapCommand as set-only wrappers. They forward to lowercase-named bindable property fields such as titleTextProperty and linkTapCommandProperty. XAML and the binding engine find a bindable property by looking for a public static field named after the property with a "Property" suffix. With that naming, a binding like TitleText="{Binding ...}" has nothing to attach to. And because there is no getter, no code, including the control's own markup bindings, can read the value through the CLR property.

My plan is to declare public static readonly fields named TitleTextProperty, BodyTextProperty, LinkTextProperty, CloseButtonTapCommandProperty and LinkTapCommandProperty, and give every wrapper a getter as well as a setter. Both go through GetValue and SetValue on the new fields. The text properties default to string.Empty, so an unbound popover shows blank text rather than null, and the commands default to null. Each field keeps its propertyChanged hook (TitleTextChanged, CloseButtonCommandChanged and the rest), so those static methods must exist with the BindableObject, oldValue, newValue signature. I'm not just renaming the old lowercase fields in place, because that would leave the read side missing. I also want the same public pattern as PageHeaderView, PinCodeEntryView and GenericMessageView so all the controls behave alike. The old lowercase declarations then need to go, and any code that refers to them needs updating.

The doc comment still says the change callbacks do nothing and that display depends on bindings in the markup. So I need to check that the popover's markup actually binds its labels and tap gestures to these properties, and whether the callbacks should push values into the child views the way the header now sets its buttons' IsVisible. A test should bind each of the five properties from a view model, confirm the getter returns the bound value, and confirm that a change in the view model reaches the displayed text and the invoked command.